When the sub-flight (drone) skill is activated again while the drones are still flying, the earlier activation's timer still ends the skill early. A fresh activation should keep the drones up for their own full duration, counted from that activation.

Today the activation method starts a new Skill_Duration(tTime) coroutine every time and keeps no handle to it. If the skill is triggered a second time before the first duration runs out, both coroutines run. The first one finishes on its original schedule and deactivates the drones, which cuts the second activation short. The attack cooldown coroutine already follows a stored-handle pattern with mAttackCooltimeCheckCoroutine, so I'll do the same for the duration: keep the running coroutine in a field, stop it if one exists, then start the new one. I'm choosing restart semantics, not extension or stacking, because the wanted behaviour is that each call gets its own full time.

Edge case: the first activation has no prior handle, so there is nothing to stop. The skill tests should pin this down. Run part of the drone time, reset the player cooldown and call Btn_UseSkill again. The drones must still be active past the first activation's end and shut off once the second activation's full time is up.